In the military-rank (JunXian) panel, opening or refreshing the skill view can throw a null reference when no current skill is set. This happens while the panel fills in the 战勋 (ZhanXun) and silver cost labels. The panel should refresh cleanly in that state instead of failing. It should still show correct costs whenever a skill is selected.

In this branch of the IcJunXianPanel refresh code, the cost display reads m_pNowSkill.GetSkillInfo() unconditionally. The ZhanXun cost is the level-1 ESLI_NowZhanXun value times (95 + 5 * iNowLvl) / 100. The silver cost is the level-1 ESLI_NeedMoney value times iNowLvl. Earlier code in the same block probably doesn't guarantee that m_pNowSkill is assigned, for example before any skill is chosen or when the lookup fails. In that case the dereference throws and the rest of the panel update is lost.

My fix is to wrap both cost computations in a null check on m_pNowSkill and leave the formulas unchanged. I'd rather not return early from the method, because other work in the surrounding block would then be skipped too. When the skill is null, m_needZhanXun and m_needMoney keep whatever text they already had. Whether they should be cleared is worth a look. GetSkillInfo() might also return null, and that deserves checking. A test should refresh with a null current skill and expect no exception. With a valid skill, it should confirm the same cost numbers as before.